Running the GATT analysis tool throws away edits that were already pending in the module dataset before the tool started. For example, an unsaved transcript row gets lost. The tool should undo only the temporary changes it makes itself. Whatever the user had pending must survive the run.

Today the analysis calls _IC.DMIModule.RejectChanges() after each computed row is added. It also calls it on the error path when computes.Success is nonzero. RejectChanges wipes every change in the dataset, so any edits the user had made before RunTool began are silently discarded. The existing comment even admits this. I could track and revert only the tool's own rows, but the compute step touches the dataset in ways I can't easily enumerate. So I take a snapshot with GetChanges() into a local `pending` before the module loop. After each RejectChanges I Merge it back. GetChanges returns null when nothing is pending, so the merge has to be guarded. Both rollback sites need it, and the comments need updating.

In the test, I'll run AATAnalyzeGattMethods.RunTool on module 1 right after leaving an unsaved transcript row (1, 804) in dm. Then I'll assert that the row still exists with RowState Added. Record.Exception lets the run tolerate the viewer failing to load PresentationFramework. Any other exception should fail the test.